The launcher hardcodes every remote endpoint, including where the Java 21 runtime is downloaded from. We need to point it at mirrors or local test servers without rebuilding. The hardcoded public endpoints should stay the defaults when nothing is configured.

Today `LauncherServices` holds `JavaRuntimeDownloadUrl` as a compile-time constant that targets the Adoptium API for a Windows x64 JRE of `RequiredJavaMajorVersion` 21. The only way to fetch the runtime from somewhere else is to change the source. The same problem exists in the settings base URL and in the Mojang manifest, Fabric meta and asset URLs in `MinecraftRuntimeInstaller`. I'm handling all of them the same way: each checks a `DRAVENOR_`-prefixed environment variable and falls back to the current value. For this one the variable is `DRAVENOR_JAVA_DOWNLOAD_URL`.

A `const` can't read the environment, so it becomes a static expression-bodied property. That means the value is read each time it is used rather than once. An empty-string variable is not null, so `??` passes it through unchanged instead of using the default. I'm keeping that simple for now.

Tests should check two cases. With the variable set, the download request goes to that address. With it unset, the default address is used.